The object-store messages for loading and deleting by index range, and for loading player objects, are hard to read. Their element types and backing fields have opaque names that say nothing about what they hold, even though the parse errors already use the protocol names StartIndexValue, StopIndexValue, Objects and PlayerObject. I want the value type, the saved-player-object type and these fields to carry readable names that match the protocol, so the code can be reviewed and maintained. Behaviour must not change: the same bytes are read and written, and every property callers use keeps working.

The classes here are generated protocol messages and API call wrappers for index-range loads and deletes and for player objects. identifier306 exposes identifier309 and identifier310, which are lists of identifier247, and identifier311, an Int32. These properties are backed by fields with the unclear names iq, ir and it. Other messages use identifier265 for a saved player object: the Objects list in the load reply, and the single PlayerObject field in the later message. Each parse loop already names the logical field when it throws identifier1065. Field 3 is "StartIndexValue", field 4 is "StopIndexValue", and field 1 is "Objects" or "PlayerObject". So the meaning is known. Only the type and field names hide it.

The need is readability. A reader cannot tell what identifier247 or identifier265 is without jumping to its definition, and iq, ir and it say nothing. Other messages in the same file already use clear backing names: startIndexValue and stopIndexValue in the later delete message, plus objects and playerObject. I will use Value for identifier247 and PlayerObject_SavedObject for identifier265. In identifier306 I will rename the backing fields to startIndexValue, stopIndexValue and limit, matching the later message and the public Limit member on the call wrapper. This is a rename only. Every ReadMessage call keeps the same shape, with a fresh instance per record, and gets the new type as its argument.

I am deliberately not renaming the public properties identifier309, identifier311, identifier313, identifier318, identifier324 and the rest. The call wrappers and probably other code set and read them, so renaming them would spread the change far beyond the types. The public wrapper fields StartIndexValue and StopIndexValue already have readable names, and only their element type changes. Converting the type definitions by hand, or adding aliases, would leave two names for the same thing. A straight rename keeps a single name.

The wire behaviour must stay exactly as it is. The same field numbers are checked against the LengthDelimited wire type. The same exception carries the same field number and name. The lists are still created lazily, so a message with no field-3 or field-4 records, or an empty object reply, still leaves the property null rather than an empty list. Repeated records still append in arrival order.

The rename has to be made wherever these types are defined and used. In identifier277 in another file, the List of identifier117.identifier265 has to become a List of PlayerObject_SavedObject, including the foreach loops and the ReadMessage call. The related object-key and pair types used nearby are being named in the same pass. In identifier306, the declarations of iq, ir and it sit outside the properties and still need a look, so they are renamed consistently. The definitions of identifier247 and identifier265 themselves also have to be renamed. Any remaining reference to the old names will fail to compile, and that is a useful check.

Most of the safety comes from the compiler, but a test should pin down the behaviour that must not move. It should parse a message containing several field-3 and field-4 records, interleaved, and check that both lists hold Value instances in arrival order. It should parse a message with no such records and check that the properties stay null. It should parse a load reply with and without objects and check for PlayerObject_SavedObject entries in one case and null in the other. A serialize-then-parse round trip should produce identical bytes before and after the rename.